When a horse picker has no horse to offer, it should say why instead of showing an empty panel. This applies to choosing a horse for a trade run to a destination too far away, and to returning horses to the labyrinth when none are idle. Today the player gets no explanation.

In HorseCartReturnPicker, the branch for "no idle cart horse" adds the 仕事をしていない馬車馬がいません text block to _messages, and then nothing else happens. The list branch goes through ShowList, which probably also redraws, but the empty branch does not. So the message is probably queued but never painted onto the picture box. I plan to follow the empty-branch message with a subRefSentakSelect(0) call. The name is unclear, but it is probably the routine that repaints the selection panel. Reusing it seems better than adding a separate draw path. The sell/trade horse picker and the cannon picker probably have the same gap and need a look.

For the test, I'll rely on the fact that a panel dims whatever lies under it. Near-white pixels inside the notice area (20, 60, 300×20) can then only come from text drawn there. One case opens 売買 and picks タカネ, which is 5 away and beyond a new game's horse SP, then clicks the horse label and checks fHorse. The other removes horses 1 and 2 and opens fHorseRemove.